When a printer's Belmeto approval changes while the extruder or slot editors are open, the add, remove, duplicate and save buttons keep their old enabled or disabled state. They only update after some unrelated refresh or after the view is reopened. These commands depend on whether the printer is approved. So users can be offered actions that should be blocked, or be kept from actions that are now allowed. The buttons should reflect the printer's current approval as soon as it changes.

In the extruders view model, `Initialize` subscribes to store-manager collection changes for `ExtruderPSettings` and `ExtruderCSettings` and builds the `ExtrudersVMs` list. Nothing listens to the printer object itself. The add commands and each composite VM's remove, duplicate and save commands check the printer's approval in their can-execute logic, per the task. Prism's `DelegateCommand` only re-evaluates can-execute when `RaiseCanExecuteChanged` is called, so an `IsBelmetoApproved` flip leaves the UI stale. The slots view model has the same gap with `AddSlotCommand`, `SaveItemCommand` and each slot's `RemoveSlotCommand`.

I'll subscribe to `_printerSettings.PropertyChanged` in `Initialize` and unsubscribe in the existing teardown method next to the store-manager unsubscriptions. This relies on `PrinterSettings` implementing `INotifyPropertyChanged` and raising the event for `IsBelmetoApproved`, which I should confirm. The handler filters on `nameof(PrinterSettings.IsBelmetoApproved)` so that other printer edits don't cause needless re-queries. It then raises can-execute-changed on the two add commands and loops over the current `ExtrudersVMs` for the per-item commands. I could use Prism's `ObservesProperty` instead, but it needs the property reachable from the VM's expression and wouldn't cover commands living on child VMs. An explicit handler is simpler and keeps the parent in charge of its children.

Iterating `ExtrudersVMs` at event time picks up children added later, so they need no separate subscription. The unsubscribe matters because the printer probably outlives these VMs, and a leftover handler would keep a dead VM alive and firing. The slots view model gets the matching change. A test should toggle `IsBelmetoApproved` and assert that CanExecuteChanged fires on the add commands and on every child's commands. It should also check that changing another property doesn't fire them, and that nothing fires after teardown.